In the guild shrine UI, the buff and description scroll panels decide whether to reset their scroll position by checking whether the text overflows. That check compares the text height against the panel's width, so tall text may not be reset and short text may be. It should compare the text height against the panel's height.

When the buff info label is refreshed, the code compares m_BuffInfoLabel.printedSize.y with m_BuffPanel.finalClipRegion.z and calls m_BuffScrollView.ResetPosition() if the text is at least that tall. In NGUI the clip region is a Vector4 of center x, center y, width and height. So .z is the width, which is the wrong dimension to compare against a vertical text size. The intent in the comment is "text as tall as the panel," and that means .w. With a wide, short panel, overflowing text can skip the reset. With a narrow, tall panel, text that fits can trigger it.

The fix is to compare against finalClipRegion.w. I keep the >= comparison and the rest of the flow as they are. GuildShrineItemUI and GuildShrineProfilePopupContentsUI have the same .z mistake, so I fix them the same way. A test should use a clip region whose width and height differ, and a label whose height falls between them. It should also check that ResetPosition runs exactly when the height is at least finalClipRegion.w, including the equal case.